When the pay panel opens, its price, QQ and user ID children are meant to be renamed so their names carry the current pay value, QQ number and user ID from ADControl. Where the game runs under the test scenes, the children probably keep their plain names, so the values never appear and tests cannot find them. The objects themselves should be renamed reliably.

In initDelegate, PanelPay looks up the children "price", "qq" and "userID" with transform.Find and sets the name on the returned Transform. In Unity, a component's name should be its GameObject's name. The engine that the new test suites run on, with Engine.Step and TestScene, probably does not forward a Transform's name to its object. The likely result is that lookups such as TestScene.Find still see "price" rather than "price " plus the value. I will set the name on the GameObject itself. It is the owner of the name, so that should behave the same in both places. Working around the rename in the engine alone would leave the game depending on that forwarding. I still need to check how the test engine handles Transform.name.

The lookups are unchanged. A missing child still throws just as it does now, so the prefab has to keep those three children. A test should open the pay panel through initDelegate and assert two things. First, objects named "price " plus PayValue, "QQ " plus PayQQ and "ID " plus PayUserID exist. Second, the plain names are gone.